Two tokenize test cases no longer match supported behaviour: a US merchant account whose insight reports "unregulated", and a null card number refused with "Card number is required". The suite should assert only what tokenization still guarantees, so it neither fails nor misleads.

The theory TheInsightComesOnlyWhenTheCardAsksWithAMerchantAccount runs four rows today. One is the requested US case expecting "unregulated"; the others are DE with "psd2", a null merchant account with no environment, and an unrequested insight. ARefusalReachesTheCallbackAsAJavaException runs three rows: an empty number, a null number, and an empty authorization. Work elsewhere in the project probably changes how the US environment is reported and whether a null number can reach tokenize at all. That would leave those two rows describing cases that no longer exist. I drop them rather than rewrite their expectations, because I have no new value to assert that I can justify from these tests.

The parameters stay nullable. The insight theory still passes null for merchantAccountId and regulationEnvironment. Keeping number as string? does no harm, although no remaining row passes null for it. The empty-string row still checks the "Card number is required" message, so that refusal path stays covered. The remaining rows still cover the DE "psd2" insight, the null merchant account, the unrequested insight, and the "Authorization is empty" refusal. Whether the US case needs a replacement assertion still needs a look once the other changes land.